Clicks on the panel grid are sometimes read against the wrong row. The check for the upper or lower half of a cell, and the offset reported inside a cell, do not line up with the grid area (x 30–510, y 150–630). Every cell should resolve the same way wherever it sits.

Both helpers first check that the point lies inside the grid, with x between 30 and 510 and y between 150 and 630. Then they work out the position within a 120-unit cell. The x axis is measured from 30, which matches the left bound. The y axis is measured from bubbleHeight, not from the 150 bottom bound. Whenever bubbleHeight is not 150, the cell rows drift. A click then lands in the wrong half: yInCell from 1 to 60 means "up". The offset vector from the second helper is off by the same amount. bubbleHeight probably describes something else, or may change at runtime, so it is the wrong anchor here.

I will anchor y to 150 so it matches both the bounds check and the way x uses 30. I am not adding a new field, because the bounds are already literals in the same place. The rounding stays as it is: RoundToInt in one helper and CeilToInt in the other. A test should use points just above 150, near 210 and 270, and at cell edges where the modulo gives 0. It should confirm the up/down result and that the offset stays in the range −60 to 59.